The list refresh code in the activity's OnResume has confusing names. A local called `lvAdapter` actually holds the adapter's runtime Type, not an adapter. A redundant `activity` alias of `this` is captured only to call `OnListViewRefreshed`. Clean up the naming so readers don't misread the reflection logic, and keep the behavior unchanged.

Right now OnResume starts a Task that reads `ListViewControl.Adapter` and stores `adapter.GetType()` in a variable named `lvAdapter`. It then uses that Type to reflectively call `QueryAdapterData` off the UI thread. Inside `RunOnUiThread` it sets `Data` and invokes `Update` through the same Type, and then calls `OnListViewRefreshed` through `var activity = this`. The name `lvAdapter` suggests an adapter instance sitting next to the real `adapter`, which makes the reflection calls hard to read. The `activity` alias adds nothing, because the lambdas capture `this` anyway.

I'll rename the Type variable to `adapterType`, drop the alias, and call `OnListViewRefreshed()` directly. It's purely a rename, so the lookup-by-name behavior and the threading split stay the same. The fragment counterpart has the identical pattern with `fragment`, so I'll apply the same change there to keep the two consistent. An existing refresh test, if there is one, should still pass unchanged.